The COS dictionary and stream accessors have names that do not say what they do. `LoadRegistry` converts a dictionary to a stream, and `AllocateMenuItem` reads an integer key with a default. That makes the inline-image parsing code hard to read and review. Callers should use descriptive names that match the existing `GetKeyValueAsString` style.

In the inline-image handling, the image dictionary turns into a `PdfCosStream` through `LoadRegistry`. Width, Height and BitsPerComponent are then read through `AllocateMenuItem` with a default of 0. When there is no filter, those values size the skip over the raw data. Nothing is wrong with the behaviour. The trouble is that the names read like menu or registry operations, while the stream already has `GetKeyValueAsString` beside them. I rename the methods on the dictionary classes to `AsStream` and `GetKeyValueAsInteger` and follow that pattern for the others, for example `GetKeyValueAsNumber`, `GetKeyValueAsBool`, `RemoveKey` and `IsDirty`.

This is a pure rename, so every call site must switch in the same step or the build breaks. The xref and page-tree parser, the image decoder and the image graphics class all use these names, and I still need to check any other callers. The defaults stay the same: 0 here and 8 for BitsPerComponent in the decoder. Existing tests for inline-image skipping and image decoding should keep passing unchanged.